The web app still depends on the old Microsoft.Practices.Unity container and the classic MigraDoc/PdfSharp libraries. These packages are being replaced by the current Unity packages and MigraDocCore/PdfSharpCore. After the switch, the application must still start, wire up dependency resolution for MVC and SignalR, and generate PDF reports with images.

At startup this file builds the Unity container. It hands it to SignalR through SignalRUnityDependencyResolver and to MVC through UnityDependencyResolver, then configures AutoMapper and the bundles. The code imports Microsoft.Practices.Unity. In the newer Unity packages those types sit in the Unity, Unity.Lifetime and Unity.Injection namespaces, so the using directives here have to move. The same swap runs through the hubs, helpers and both per-request lifetime managers. Those managers now take the new GetValue, SetValue and RemoveValue signatures with an ILifetimeContainer argument and implement OnCreateLifetimeManager.

The report generator now adds images through ImageSource.FromFile. MigraDocCore cannot load a file without an ImageSource implementation, so I set ImageSourceImpl once at startup to an ImageSharpImageSource<Rgba32>. Setting it inside the report class would run again on every report. Startup is the right place because the report code probably assumes it is already set. A test should resolve a few registered types, including the per-request lifetime ones, and render a report with the logo and comment images. That confirms both the container wiring and the image source work.